Several local variable names in this controller no longer say what they hold, which makes the code harder to read and review. A boolean named for a "term cloud client" existing is in fact set when a client-deletion case is handled, and it then decides whether client-group cleanup runs. A loop variable for job IDs uses an integer-style prefix although the IDs are strings. Two lookup helpers call each iterated property or credential object `name`, even though each item has its own `name` field. I want these identifiers renamed to match their meaning, with no change in behaviour.

The method that deletes a client declares `bTermCloudClientExists` near the top. Inside the switch it is set to true in the branch that handles the client being deleted, just before `break`. Later, `if (bTermCloudClientExists)` guards the block that works out `bDeleteClientGroupFlag` and the group cleanup. So the flag really means "the client was deleted and group cleanup should follow". The current name points a reader toward a check for whether a client exists, which it is not. I will rename it to `bClientDeleted` at the declaration, the assignment and the condition. It is a local variable, so nothing outside the method can refer to it.

In the job-submission path, the loop over `createTaskResp.jobIds` names its variable `nJobId`. The file uses Hungarian-style prefixes (`nInstanceId` for an int, `sInstanceName` for a string), and the loop is typed `string`, so `nJobId` is misleading. `sJobId` fits the convention. The debug log text stays the same apart from the interpolated variable.

The property lookup helper loops over `AppMsg.NameValueMap` items, and the credential lookup helper loops over `AppMsg.DistributedSystemCredential` items. Both call the loop variable `name`. In the first helper this gives `name.name`, which is confusing. I will rename them to `property` and `distributedSystemCredential`. The long condition that checks the `is...Set` flags and compares the user and password property names should still work the same way. I need to make sure each rename is applied to every use inside its loop body, including the assigned value (`value` or `userPassword`), so no old reference is left behind to fail the build.

All of these are local or loop-scoped names, so no other file needs to change. There is no new logic to test. The useful checks are that the project still compiles and that any existing tests for client deletion, job submission and property or credential lookup still pass unchanged. In particular, deleting a client should still trigger client-group handling exactly as before.